Switching a unit to the low voltage range and then back to the high range does not restore the high-range limits. For example, model 8104 narrowed to 15 V in the low range still rejects 40 V after returning to the high range, until the model is set up again. Unknown models are also affected: their high-range maxima depend on whatever limits happen to be in place at the moment. Going back to the high range should always give the model's proper high-range limits, whatever range or values were in effect before.

Right now the VoltRange setter stores the new range but only rewrites limits when the new value is VOLT_LO. Selecting VOLT_HI does nothing, so the narrowed Volt, CVVolt, DisCVVolt, CutVolt, OVP and UVP maxima stay in place until setModelID rebuilds everything with the 60 V defaults. A second problem makes this worse: in GetVoltMaxHi the default branch for unknown models copies the current CVVolt.dMax, OVP.dMax and UVP.dMax. After a LO switch, that fallback returns the LO values instead of 60 V, so even asking for the high-range maxima gives the wrong answer.

I plan to make both ranges rewrite the limits in the same block. For VOLT_HI I get volt, ovp and uvp from GetVoltMaxHi for the current ModelID and set uvpmin to -6.0. The LO path keeps its switch unchanged. The chgpow and dispow outputs are not needed here, so I discard them. In GetVoltMaxHi the default case should simply keep the 60 V values it already sets earlier, which are the same limits setModelID builds, so it no longer depends on earlier writes. I'm not saving the old limits before a LO switch and putting them back later, because that snapshot would carry over any earlier LO state. I'm also not calling setModelID again, because it rebuilds far more than the range limits.

Edge cases: if VOLT_HI is set before setModelID, ModelID is probably still 0, so the default case gives the 60 V limits, which is fine. The hardcoded -6.0 uvpmin should be checked against what setModelID uses. A test should set up model 8104, switch to LO and then back to HI, and confirm that 40 V is accepted IN_RANGE again by the cloned Volt value.